The shared list-item class behind our combo boxes and pop-up pick lists still carries the old Weldano product name. The invoice, purchase invoice and order forms all refer to it: item group and sales agent combos, and the transport, delivery place and remarks lists. The name no longer matches the product and confuses anyone reading the code. Every form should refer to the class by the current product name, and the comments about it should match. Nothing should change for users: same lists, same selections, same invoice prefix and numbering.

In this invoice form the item type appears in five places. The item list filter casts cmbGroup.SelectedItem to WeldanoItem and passes its Value as GrpNo. The sales agent handler casts cmbSales.SelectedItem the same way and parses the value as the agent number, which sets the invoice prefix. The transport, delivery place and remarks handlers build a list of WeldanoItem from keyword lists 12, 11 and 16 and hand it to frmList.Myitems. After ShowDialog they read frmList.SelItem back as a WeldanoItem and copy its Text into the text box.

The need is a rename. The item class is probably being renamed where it is defined, and that breaks every reference. Each declaration, generic argument, constructor call and cast has to move to the new name, or the project will not compile. The other forms need the same edit: the purchase invoice form, the order form, and the form that qualifies the type through the Weldano namespace.

I could instead put a using alias in each file that maps the old name onto the new class. That compiles with less churn, but it keeps the old name in every form, which is what we want to get rid of. A plain rename is cleaner. I leave the Weldano namespace alone, because the fully qualified references only change the class part. I also keep local variable names such as objWeldanoItem. Renaming locals adds noise and changes no behaviour, so that can be a later tidy-up. I do update the comments that name the type, because a comment telling readers that SelectedItem must be a WeldanoItem would be wrong once the class is renamed.

The casts are the risky part. Casting SelectedItem only works if the code that fills cmbGroup and cmbSales adds instances of the renamed class. If any fill routine builds items some other way, or still uses a different type, the cast throws at runtime and the compiler will not catch it. I need to check those fill sites.

frmList also needs checking. Its Myitems property and SelItem must now use the renamed type, or the assignments here will not compile. The constructor overloads must stay as they are. This form passes GrpNo__Z_GrpNo directly, while another form passes Convert.ToInt64 of it, so both argument forms have to keep resolving. The rename should change nothing else. Keyword list numbers, dialog positions and sizes, and the TAB handling stay as they are.

To verify, the solution should build cleanly, and a search should find no remaining references to the old class name outside deliberately kept local variable names. Then I would check each form by hand. Picking an item group should still filter the item list. Choosing a sales agent should still fill the prefix and the next invoice number. The transport, delivery place and remarks pick lists should still open with the same entries, and the chosen text should land in the field. These checks cover the runtime casts, which only show up when the combos are actually used.